In the second boss fight, the minions' rockets run into the boss's own ships and are lost before they ever get down their lanes to the player. Enemy rockets should pass the boss's ships and reach the player, as they do in the game.

LayerMatrix sets up which layers collide. Enemy turret shots ignore the default layer, obstacles, triggers, other turret shots, power-ups and the magnet, and the player's shots ignore the player, its magnet and the triggers. No pair involving Layer.Adversity and Layer.BossEntity is ignored, so the two collide. The minion's collider is set up as "Adversity" on Layer.BossEntity, and its rockets probably sit on the Adversity layer. They spawn inside or next to the minion and the boss, so they collide with their own ship at once and never travel down the lane. That is probably why the minion tests cannot see a rocket arrive.

The fix is one more IgnoreLayerCollision, between Adversity and BossEntity. Making each rocket ignore its shooter's collider would cover only the minion that fired it. A rocket could still hit another boss ship in its path. I also update the summary to say that rockets pass the boss's own ships.

A test should seed the world and wait for a minion to fly in. It should then put the ship in the minion's lane and check that the rockets arrive and take a life. It should also check that shooting the minion down stops the fire.